A WebGL viewer built with the `Settings` constructor that takes a background colour shows no grid unless the caller sets one explicitly. The constructor already fills in sensible defaults for the camera and controls. It should also give a visible light grey grid by default, and its documentation should say so.

Today the `Settings(in VertexColor backgroundColor)` constructor sets defaults for field of view, clip planes, view distance and wheel step, but it assigns `GridColor = null`. The struct is documented as skipping these defaults when default-constructed, and that path also leaves the grid colour null. So anyone using the "defaults" constructor gets no grid colour. Judging by the nullable field, that probably means no grid is drawn at all. The fix is to assign a light grey `VertexColor` in that constructor. I'll use 200/255 for each channel and full alpha, written as fractions so the 0–1 scale of the other colour values stays clear.

I'm leaving the null behaviour for a default-constructed struct alone, because the doc comment already states that the key strings stay null in that case. I'll extend that sentence to say the grid colour does too. Callers who don't want a grid can still set `GridColor` to null after construction. Other code that reads `GridColor` still needs a look to confirm that a non-null value really enables the grid. A test should check that the constructor yields that grey with alpha 1, and that `default(Settings)` still has a null `GridColor`.